The task-scheduler IPC service misreports outcomes in three places. The telemetry-credentials IPC case drops out of the switch and never returns an explicit success response to the caller. The hub sync status is computed inside a detached continuation, so it can finish after the method returns, and a faulted sync is reported as successful. The enrollment-mode refresh only logs failures that are thrown synchronously, so async failures escape the handler. Each path should report success or failure accurately and in order.

For the telemetry-credentials case, the handler releases TelemetryCredentialsIpcHandlerMutex and then hits `break`, which falls through to whatever the switch does after it. The caller should get an explicit success, so I return `new IpcResponse(true)` there. I still need to check what the code after the switch returns, to confirm this actually changes behaviour and isn't just making it clearer.

The sync path is the subtler bug. It awaits `Task.WhenAny(timeoutTask, task).ContinueWith(async t => ...)`. Because the lambda is async, ContinueWith returns a `Task<Task>`, and awaiting that only waits for the inner task to start, not to finish. So SendLastSyncStatusAsync can run after the method has moved on, and exceptions from it escape the surrounding catch. The check also looks only at `timeoutTask.IsCompleted`. If `task` faults before the timeout, the code logs "Sending sync complete" and reports Successful. I'll await WhenAny directly and then branch inline. I'll treat `timeoutTask.IsCompleted || task.IsFaulted` as failure and log `task.Exception`, which is null when it simply timed out. Unwrap() would have fixed the ordering, but it keeps the awkward structure and does nothing about the fault case. One edge case: if the timeout and a fault both land, it is still a single Failed report. A canceled `task` still counts as success, which I should look at separately.

FetchAndSaveEnrollmentModeAsync returns RefreshVidmConfigurationAsync's task straight from inside the try. The catch therefore only sees synchronous throws, and a faulted task goes to the caller unlogged. Making the method async and awaiting inside the try fixes that. Tests should cover three things: a faulting refresh gets logged and does not propagate, a faulted sync task sends Failed, and the status is sent before the sync method returns.